Several test classes each keep their own private copies of the same helpers: projecting a world position to the screen, tapping at a world position, and counting scene objects that carry a component. The copies are starting to drift apart. One shared version should serve every test class, so the suites act alike and new tests don't copy them again.

In WeaponTests, ScreenPos goes through the class's own scene.mainCamera, and CountInScene walks EngineHost.AllGameObjects(), counting non-null objects that carry a T. PlaySceneTests holds identical copies plus a TapAt that calls GameStart.Tap. StageTests has its own TapAt and a Find<T>. ProgressTests has another ScreenPos that reads PlayScene.instance directly. The base class GameTestBase already offers a Find<T>. I will move ScreenPos, TapAt and CountInScene into GameTestBase as protected static methods. A static helper can't use each test class's scene property, so it has to read PlayScene.instance.mainCamera. That is probably the same object, since the test classes return PlayScene.instance for scene, but WeaponTests' scene still needs a look.

With the helpers in the base class, WeaponTests just drops its private copies, and callers keep working by the same names. StageTests' SwipeFrom can use the shared ScreenPos, and its Find<T> becomes redundant. In PlaySceneTests, two tests repeat the default-stage and tap-on-boss checks. I'll drop them and add an HP check to the touch-enabled tap test instead. For verification, the existing weapon tests should still count darts and hit the boss the same way they do now.